Game data tables fail to load when a multi-value column holds an empty string instead of NULL. These columns store pipe-separated integers such as "1|3". A NULL cell already loads as an empty array. An empty cell, though, makes integer parsing throw, and that aborts loading of the whole table. Editors and export tools often write empty text rather than NULL. An empty cell should therefore be treated exactly like NULL and give an empty array. Malformed lists with empty pieces, such as "1||3", should still fail as before.

In this loader, each pipe-separated column (the buy price types and values at 9 and 10, the open data ids and values at 14 and 15, and the required item ids and values at 16 and 17) is read the same way. If `IsDBNull` is true, the string stays `string.Empty` and the array keeps its default. Otherwise the code calls `GetString`, splits on '|', and runs `int.Parse` on every piece. Splitting an empty string gives one empty element, so `int.Parse("")` throws `FormatException`. The existing comment even notes that an empty string throws. One blank cell therefore kills the load.

The narrow fix is to take the NULL branch when the string is empty as well. I'll extend each condition to `IsDBNull(n) == true || GetString(n).Length == 0`. Short-circuiting means `GetString` is only reached for non-NULL cells, so it never faces a NULL. The other approach the code suggests is to skip empty pieces inside the split loop, for example with `StringSplitOptions.RemoveEmptyEntries`. I'd rather not do that. It would quietly accept "1||3" as {1, 3} and could leave paired arrays, such as price types and price values, at mismatched lengths without any warning. Treating only the wholly empty cell like NULL keeps the strictness that catches authoring mistakes. I'll also update the comment: a NULL or empty column keeps the empty array, and the empty middle of "1||3" still throws.

Some edge cases remain. A cell holding only whitespace is still not empty, so it still throws. That matches the current strictness, and I'll leave it alone. The cast to `Ref_PriceType` still has no range check, and this fix does not change that. The same NULL-only check is repeated in many loaders across the data layer (regen orders, limit counts, group values, open and reward item lists, numbered columns). All of them need the same condition so that empty cells behave the same way everywhere, and I should look for any others that use this pattern.

Tests should cover the following. A row with "" in each of these columns loads and produces zero-length arrays, just like NULL. "1|3" still parses to {1, 3}. "1||3" and a trailing "|" still throw. A NULL cell still gives an empty array.